The weekly recurrence panel of the scheduling dialog still takes its week-interval spinner from the PinaColada UI controls library. That library is not meant to be a dependency of the SharePoint UI, so the panel should build and run on the SharePoint UI's own controls. The dialog can then open, and be driven through its OK button, alongside the discovery wizard.

Today the weekly panel declares and creates m_numUDWeek as Quest.PinaColada.UI.Controls.NumericUpDownEx and imports that namespace. Both spots are fully qualified, so dropping the library means touching each one. The class already sits in Quest.SharePoint.UI.Controls. If a NumericUpDownEx lives in that namespace, which is probably being arranged alongside, the unqualified name resolves there with no extra using. I keep Quest.PinaColada.Utils, since the panel likely still uses it for language strings. I could alias the old type or keep the using. That would leave the panel tied to the UI controls assembly, which is exactly what I want gone.

The designer code casts m_numUDWeek to ISupportInitialize around BeginInit, so the replacement has to support that. It should also keep the members the panel reads and sets, probably Value, Minimum and Maximum. I still need to check those against the local control. A test should open the scheduling dialog with a weekly schedule and press OK once it shows. It should then check that the week interval read from the spinner comes back unchanged.